The scenario editor's tool bar has no way to choose how the selection is manipulated. There is no mode button to switch to rotating the selection or back to plain selecting. Users need these mode buttons so they can pick the selection widget directly from the tool bar.

The editor already tracks which widget it moves the selection with, through g.Editor.SelectionWidget and the SelectionPivotWidget values, such as Rotation and None. The tool bar probably offers no controls that set it. So the buttons I add under a Modes group in Editor/ToolBar need to write that property directly. They should not keep a separate mode flag of their own, because the editor already reads SelectionWidget when it moves the selection, and a second copy of the state would drift.

For each mode I wire a button that assigns the matching SelectionPivotWidget value. Select maps to None and Rotate maps to Rotation. Any other pivot modes probably follow the same pattern, though I still need to check which values exist. The test I write runs inside InScenarioEditor. It clicks the Rotate button and asserts Rotation, then clicks Select and asserts None, which also shows that switching back works.